The document windows, the purchase form Frmjh and the wholesale form frmpf among them, each carry their own copy of the same grid chores. Each works out which rows a command acts on (the selected rows, or the current row if none is selected). Each swaps a line with its neighbour and renumbers. Each checks that a typed quantity, price or discount is a number within the allowed maximum, and each opens the column-settings menu at the mouse. The copies are already drifting apart, and a fix made in one window misses the others. I want these to behave the same in every document window, with no visible change for users.

In Frmjh, Del_Row and the discount-applying routine both build a List(Of DataGridViewRow) from DGV.SelectedRows and fall back to DGV.CurrentRow when that list is empty. Dgv_Row_Move reads the current row index and returns early if r + Stp is outside 0 to Dt.Rows.Count - 1. Otherwise it swaps the two ItemArrays in Dt, calls Class_Dgv.OC_Dgv_XH_rewrite to renumber, and puts the current cell back on the same column of the moved line. After that, Frmjh rewrites its temporary save with Re_Creat_ALL. The cell-validating handler checks IsNumeric and then MyVal.OC_Max_Val, showing a message and setting e.Cancel in each case. BtnDgvSet_Click opens frmDgvMenu at MousePosition, shows it as a dialog and disposes it. frmpf has nearly the same blocks, and so probably do the other document forms. That duplication is the whole problem.

I'll move these pieces into one shared module of Friend helpers: one for the chosen rows, one for the row move, one for the numeric input check and one for the column menu. I'll also add a helper for the Class_Dgv binding setup that frmpf repeats. Every form then calls the same code. I'm keeping them as plain module routines that take the grid, table and Class_Dgv as parameters, rather than building a common base form. The forms differ too much in layout and fields for inheritance to be a clean fit. A module changes nothing about how the forms are built and can be adopted one call site at a time.

The row move needs care because the two callers use it differently. Frmjh must skip Re_Creat_ALL when no move happened, but frmpf does nothing afterwards. So the helper returns a Boolean. It gives False when there is no current row or the target is out of range, and True after a real swap. Frmjh exits on False, and frmpf can ignore the result. The bounds test must stay exactly as it is, including the comparison against Dt.Rows.Count - 1. The grid is bound to Dt, so row indices in the grid and the table should match.

For validation, the helper sets e.Cancel itself and returns False. The caller then only needs to exit on False. The message texts and their order stay the same: the non-numeric message comes first, then the too-large one. Frmjh's later CDec(e.FormattedValue.ToString) into V remains, since V is still used for the amount recalculation. Converting the value twice is cheap. The column-name check before validation stays in the form, because each window guards different columns.

For the column menu, the helper receives the form and builds the settings key from Frm.Name and Dgv.Name, the same way as the inline version. frmpf's column-name array is also called DGVCOL_name, so the same four arguments work there. Check_Qx stays in each form after the call, because it is form-specific. Del_Row keeps its own confirmation message and its bottom-up deletion. Only the row gathering moves into the helper, and frmpf's extra early exit on an empty grid stays.

For testing, deleting and applying a discount should still act on a multi-row selection, or on just the current row when nothing is selected. Moving the top line up or the bottom line down should do nothing, and in Frmjh it should not rewrite the temporary save. A valid move should swap the lines, keep the line numbers in sequence and leave the cursor on the same column. Typing a non-number, or a value above OC_Max_Val, into 数量, 单价 or 折扣 should keep the cell in edit mode with the right message. The settings button should still open the menu at the pointer and apply Check_Qx afterwards.